When two backups of user data run within the same minute, they get the same archive name, and the second run deletes the first archive. Files from the earlier run are lost. A backup in the same minute should add to the existing archive instead of replacing it.

The archive name comes from UserDataBackupFileNameTemplate with the current time formatted to the minute. A second run within that minute resolves to the same archivePath. The code calls File.Delete on that path and builds a fresh Ionic.Zip.ZipFile, so whatever the first run saved is gone. I could add seconds or a counter to the name, but the comment plainly treats one archive per minute as the intended naming. Merging into the existing file fits that better.

So I open the archive with ZipFile.Read when it exists and create a new one otherwise. Adding into a read archive needs care: AddFile throws if an entry with the same name is already there, which will happen when the same file is backed up twice. UpdateFile replaces such an entry and adds it when missing. A test should run the backup twice with one archive name, using different files each time, and check that entries from both runs are present. Backing up the same file twice should succeed and keep the newer content.